The career reconstruction for tenured service works out salary classes, step increases and seniority from the wrong code. Every calculation that needs the employee's role gets the service of origin instead. This covers the classification at confirmation in role, the 1996 classification, the seniority check, the seniority-recovery step and the post-1995 class computation. The saved career rows carry that code too. The results are only right when the two codes happen to match. Anyone whose service of origin differs from their role gets wrong classes and amounts. Every step of the reconstruction should be driven by the employee's role code.

Right now the routines in Clscarriera that rebuild the tenured career pass ServizProvenienza wherever a role argument is expected. Each SalvaCarrieraRuolo call gets it as its second argument. That includes the 101/102/103 rows written on the legal and economic appointment dates, the row on the confirmation date, the 110 rows including the 1 Jul 1996 accrual step, the row at _DataCalcoloRicostruzione, and the 107 and 137 rows. It is also what reaches VbInquadramenti.ControllaAnzianita, InquadramentoDopoConfermaRuolo, Inquadramento96 (as both of its first two arguments), GiorniCompletaAnzianita, CalcolaPosizStipGiorni and CalcolaClasseDopo95. In the post-1995 routine it is assigned to Anni95 before the general loop.

The cause is a mix-up between two meanings. ServizProvenienza names where the service came from. The callees, judging by how they are used, look the value up in role-based tables. ImpContingenza elsewhere takes a CodiceMansione and treats anything outside 0..Inferm as invalid, and the role enumeration shows mansione codes are small integers with specific meanings. A service-of-origin value fed into those lookups gives the wrong class, the wrong missing years and the wrong step length. It can also give a failed CalcolaPosizStipGiorni, which ends up as "calcolo non fatto" in the saved row. The saved row then stores the wrong code as well.

I will pass CodiceMansione at every one of these sites. A shortcut would be to overwrite ServizProvenienza with the role code at the start of the reconstruction. Another would be to rename the variable. I am against both. ServizProvenienza probably has its own meaning and may be read elsewhere in the class or by callers, and aliasing it would bury the distinction rather than fix it. Changing the arguments keeps each variable meaning one thing. The Anni95 assignment changes the same way so that the post-1995 loop starts from the role code like everything else. I will still check what Anni95 is used for further down, because its name suggests years, not a code.

I still need to check that CodiceMansione is declared where these routines can see it. It must be filled before the reconstruction starts, presumably when the employee's data are loaded. If it can be left at its default, every lookup would quietly use role 0. I should also check the bodies of the callees, such as SalvaCarrieraRuolo and CalcolaClasseDopo95, to make sure their parameter really is the role and not something that ServizProvenienza was correct for. The same applies to any code that later reads the stored column back.

Several branches need to be covered. When DataImGiuridica equals DataImEconomica, a single row is written with flag 101; otherwise rows 102 and 103 are written. The 1996 block may write up to three 110 rows, and the ControllaAnzianita check decides whether GiorniEconomici drops to zero. The seniority-recovery path runs only once, because DataRecuperoAnzianita is then set to DataErrata. The post-1995 routine returns False before its loop when DataCalcolo is earlier than 31 Dec 1995. All of these must use the role code, so none of them can be left on the old value.

A test should build an employee whose ServizProvenienza and CodiceMansione differ. It should then check that every saved career row, under each motivation code (101, 102/103, 110, 107, 137), carries CodiceMansione. It should also check that the class and step values match what the role tables give for that role. A second case with equal legal and economic appointment dates should confirm that the 101 row is written in place of the 102 and 103 rows. A role whose seniority check succeeds should confirm that the economic days are cleared afterwards.